The BusinessLogic layer (the "004" code) refers to device types that the serial RPC device type enum does not define. These include the dosing modules, carrier puck, valves, nozzles, sensors, syringe and sample pumps, barcode and others. It also uses the shorter names Undefined, SampleChanger, Mcp and Dlift. As a result the code does not build. The enum should accept all of these names so that callers compile and read consistent values.

The enum currently ends at ModulusMcp = 18, with Unknown, ModulusSampleChanger and ModulusDosingLift earlier. BusinessLogic reads members that do not exist. Some are new device kinds such as ManualDosingCommunicationModule, ValveSrb, NozzleDye, TemperatureSensorBlock, BottleSensorLarge and Barcode. Others are short names for types that already exist. I give each new kind its own explicit number, continuing upward from 19 without gaps, so every existing value keeps its meaning. Anything already serialized or sent over RPC as a number keeps decoding to the same member.

The short names are a different case. Undefined, SampleChanger, Mcp and Dlift mean things the enum already holds. A fresh value would split one concept into two, and a switch or compare on the old member would silently miss it. So I make them aliases equal to Unknown, ModulusSampleChanger, ModulusMcp and ModulusDosingLift. One edge case is that ToString and Enum.GetName on an aliased value may return either name, so anything that formats names should probably still be checked. The related enums across Loadcell, Door, Bridge and the Database get new members too.

A test should pin down two things. The existing numbers 0 to 18 stay unchanged, and each alias compares equal to its target. New values must not collide with existing ones.